Two spots in the packet-sending and token-parsing code keep single-use temporaries: a byte count held only to be returned, and a token length held only for one comparison. This clutters short methods. Inline them so the code reads directly, with behaviour unchanged.

The method that builds the three-byte command packet (0x7E, the low byte of result, 0x7F) stores the result of serverSocket.Send in bytesSent and then returns it on the next line. In the token loop, leng caches tokens[i].Length and is read only once, in the check that trims tokens longer than 4 characters down to Substring(1, 4). Neither variable adds meaning, and leng is a cryptic name. Returning Send's value directly and testing tokens[i].Length inline keeps identical semantics. The length is read before the substring reassignment, just as leng was captured before it, so nothing about evaluation order changes.

This is a pure cleanup, so I leave the trimming rule, the explanatory comment and the loop bounds alone. A test should confirm that the send path still returns the number of bytes Send reports. It should also check that a token of exactly 4 characters stays as it is, and that a 5-character token such as " ABCD" becomes "ABCD".